When a color legend is declared without a title and the color encoding is driven by a numeric field, the resulting legend has no title. The legend should take the encoded field's name (here "amount"), so readers know what the gradient represents.

The test for a numeric color encoding currently checks how the points are shaded along the gradient and what fill colors result, but never looks at the legend model. The config declares a color legend with only a type and a position, and no title. Most likely the legend's title stays empty because nothing fills it in from the color encoding's field. The fix is probably to default the legend title to the field name of the encoding it describes, and only when the user gives no title, so an explicit title still wins. That belongs in the legend or model-building code, not in the SVG output.

In the test I will keep the chart returned by Paint instead of discarding it. Then I will assert that the single legend on the single plot area in chart.Model has the title "amount". The existing assertions about the fills and the stray "middle" fill attribute stay as they are. One case still needs a look: a color encoding on a categorical field, where the same defaulting should probably apply.